In Story_ItemArrow, the off-screen arrow positioning code wraps each new anchor Vector2 in a redundant pair of parentheses. It compiles and behaves correctly, but the noise makes the branch harder to read. It should be tidied with no change in behaviour.

When the target is off screen, the arrow code compares the player's driver x position with the target's x. It then anchors the arrow rect to either the right edge (1, 0.5) or the left edge (0, 0.5). It copies anchorMin into anchorMax and sets anchoredPosition's x to -56 or 56 while keeping the current y. In both branches the anchorMin assignment has an extra set of parentheses around the new Vector2. They do nothing semantically, but they look like a leftover from some earlier expression. A reader could suspect a missing cast or operator.

I'll drop only those parentheses and leave the comparison, the offsets and the anchorMax copy as they are. I'm not restructuring the branches into a single computed anchor. That would be a behavioural refactor beyond a cleanup. No test is really needed beyond confirming the arrow still sits on the correct edge at the same offset.